In the chat form, clicking a line opens the player popup for that line's author. Its Reply button does nothing useful today: the form's message box stays unchanged. Pressing Reply should put the player's name at the start of the text being typed, followed by a comma, and keep whatever was already typed after it. Players can then address someone without retyping the name.

When a message line is clicked, ChatMessageItemContext opens the user interaction popup. It passes the current user id, the message text and any coordinates found in the text. Nothing connects that popup back to the form's MessageText, so the popup has no way to fill in a reply. The item only knows its own data, and the popup only receives what it is handed at open time. I'll give each item a ReplyAction of type Action<string> and pass it into the popup's context, so the popup can call it with the author's name. I still need to check how the popup's OnReplyClick uses that action. The form sets the action and prepends the name plus ", " to the current MessageText.Value.

Setting the action from the form's loop over messages would miss items added later by auto refresh. Instead I build the Messages collection in the constructor with an item callback, so every item that lands in the collection gets the action. That moves the field initializer into the constructor; it's probably fine because the lambda captures MessageText, which field initializers set up before the constructor body runs. The test should run an auto refresh that brings another player's line, open the popup from the last message, press Reply, and check that MessageText starts with that player's name.